The menu's restore test only proves that the settings database is put back from a stamped backup. The restore is meant to bring back every kind of data an install keeps: the cover database beside the program, the setting and estimate-index databases under File\, and each database in the fiscal-year folder. None of those other kinds is checked today, so a restore that skips one of them would still pass. The test install also exposes only File\ beside the program, not Cover\. I want one test that proves every data kind returns to its backed-up state.

Today StartMenu builds a fresh install for "2023年度" and symlinks only its File folder next to the executable. Restore_PutsBackTheStampedBackup writes a '前' setting into LpSet.mdb and copies that file to LpSet202301021530.old. It then updates the live row to '後', drives the restore through cmdMove1 and ButtonMove1, and asserts that Setting holds '前' again. That covers one database of one kind. The cover database lives under Cover\, which the program cannot even find, and nothing touches LpEstIndex or the year folder's LpBox, LpExp, LpCri, LpVal and LpFind.

First, StartMenu has to expose Cover\ as well. The simplest way is to loop the existing `ln -sfn` over both "File" and "Cover" rather than adding a second hand-written call. I should confirm that MakeInstall actually creates a Cover folder containing LpCover.mdb. If it does not, the link points nowhere and the cover case fails for the wrong reason. That needs a look.

For the test body, I could write eight near-identical insert/copy/update blocks, but a small table reads better. Each entry holds the database path without its extension, the table, the text column to flip, and any other columns the row needs along with their literal values. The table also shows at a glance which kinds are covered. Those extra values are whatever each table probably requires to accept an insert: keys such as CoverID or EstCode, a Code string of the right length for LpCri and LpVal, and Big/Mdl/Sml for Expenses. LpBox's Val needs no extras, so its two prefix strings are empty. The insert is assembled so that an empty prefix yields a plain `(Code) VALUES ('前')`.

Each kind follows the same steps: insert '前', copy the file to a backup with the same 202301021530 stamp, then update '前' to '後'. Every backup sits beside its own database: in Cover, in File, and in the year folder. That way the test shows the restore finds each stamped backup where it belongs, not just the one in File.

The assertion has to catch more than "some row reads 前". After the restore, I query each database for the rows whose column is '前' or '後' and concatenate them with group_concat. The result must be exactly "前". A leftover '後' would show up as an extra element. A missing row would yield nothing, and both would fail. group_concat is probably available through whatever engine backs Scalar, and I should check that. I wrap the checks in Assert.All over the table so that a failure names the kind that failed instead of stopping at the first database.

I rename the test to say "of each data kind", so a failure message states the broader promise. The restore button flow, the ended flag and the Quit in Finally stay as they are. The test should pin down that a single restore returns all eight databases to their backed-up contents at once, with no stale edits left behind.